Passing null to a copy constructor such as BString(BString), or to a similar reference-taking constructor, throws ArgumentNullException. Before it throws, though, the wrapper has already allocated a native block and registered a native-to-managed mapping. That block is never constructed. Null arguments should be rejected before any native memory is allocated or mapped.

Today the BString copy constructor does three things before it checks @string for null. It allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. When the argument is null, the ArgumentNullException goes out with an allocated block still registered in the map, and __Internal.cctor has never run on it. The cause is just the order of the steps. Wrapping the body in a try/catch to free the block would add cleanup for a case that needs no allocation in the first place. So I move the null check and the read of __arg0 ahead of the allocation, mapping and ownership flag.

The same ordering appears in the other reference-taking constructors: AppInfo, BAlignment, BSize, NodeRef, BPoint, BFile, BMessage and BAutolock. They all get the same reorder, and the comments that described the leak go. A test should confirm that new BString(null) throws ArgumentNullException with the parameter name "@string". It should also confirm that a valid copy still yields a separate native copy.